Some secondary windows should be reusable. Today, closing one with the title bar X or Alt+F4 destroys it, and a closed WPF window cannot be shown again. Code that keeps the instance around then breaks or has to rebuild the window, which loses its state. We want a declarative per-window setting, usable from XAML or code, that makes closing the window just hide it. The same instance can then be shown again later, and windows that don't opt in keep closing normally.

WindowHelper already hosts attached behaviour for windows. SendKeyEventsToMainWindow is registered with RegisterAttached, has Get/Set accessors, and wires itself up in a property-changed callback. Nothing does the same for closing. Every Window goes through the normal Closing/Closed path, and after that WPF refuses to show the instance again. I'll add a boolean attached property that cancels the close and hides the window instead, and follow the existing pattern so it reads the same in XAML.

In the change callback I return early if the target isn't a Window. I always unsubscribe the Closing handler first and subscribe again only when the new value is true. That keeps toggling idempotent: setting true twice doesn't stack handlers, and setting false removes the handler cleanly. The handler is a single static method, not a lambda, so the -= actually matches. It sets e.Cancel and calls Hide on the sender. I'm choosing a Closing-based attached property over overriding OnClosing in each window class because it works on any window without subclassing. Like the sibling, the setter is an extension method on Window.

One edge case: code that truly wants to dispose the window will also be cancelled while the flag is on, though WPF ignores the cancel when the close comes from application shutdown. Callers must clear it first, and I should check how shutdown behaves with a hidden window that is still open. A test should show that Close on a flagged window leaves IsVisible false while the instance can still be shown again. It should also show that clearing the flag restores normal closing, and that setting it twice still cancels only once.